The UI tests each carry their own copy of the same timer trick for answering windows that open modally: message boxes, parameter dialogs, save dialogs and the DXF open dialog. They also have two slightly different ways of saving a project and opening it again. The copies have drifted. The DXF import test completes its dialog differently from the report test and never checks that a dialog actually appeared. One reopen helper loads the file over the still-loaded project. I want one shared way to do each of these, so that every test drives the program as a user would.

Today every test class builds its own Windows Forms Timer with a 50 ms interval, starts it, runs the work and then disposes it, in a Finally or a Using block. This works because the timer ticks on the UI thread and keeps ticking inside the message loop of any modal dialog that the work shows. The shared `Answering` does this, and so do `Saving` in ResultReportTests, `Driving` in ParameterDialogTests and `ImportDxf` in ComputeTests. `ImportDxf` is the odd one out. It finds forms named "DialogForm", sets `FileName` on the dialog and forces `DialogResult`. That skips the dialog's own confirm step and returns nothing, so the test cannot tell whether a dialog opened at all. `Saving`, by contrast, types the path into the `fileNameComboBox` and clicks `openSaveButton`, then reports whether the dialog was seen. That is closer to a user and is the version worth keeping.

I'm pulling the timer pattern into one small helper in UiHelpers: run the work while a tick action fires every 50 ms, with the timer disposed by a Using block. `Answering` can sit on top of it unchanged in behaviour. `Saving` becomes a public `ChoosingFile`, because it works for any FileDialog, including the OpenFileDialog that `ImportDxf` uses. `ImportDxf` can then assert that the dialog was shown. `Driving` needs care. It used to stop and restart the timer around `act` so that a nested message loop inside `act` would not re-enter the tick. The shared helper doesn't hand the timer to the tick, so I'll guard re-entry with a busy flag instead.

Saving and reopening also gets one home, `SavedAndReopened`. The SettingsDialogTests version writes to a fixed path in the shared temp folder and opens the file straight over the loaded project. The ParameterDialogTests version resets with `EasyDB.CreateNew` first. I'll save into a fresh temp folder, probably through the existing `NewTempFolder`, and call `EasyDB.StructureKit.NewStructure` before `OpenFile`. That way the values a test reads back come from the file and not from memory left over in the session. ParameterDialogTests' private `NewMain` duplicates starting a main form, so it should switch to `StartMainForm`. I still need to check that helper exists with the same behaviour.

No new tests are needed. What pins this down is the existing ones still passing: the report tests finding `{\rtf1` in the file they chose, the DXF import test now asserting that its dialog appeared, and the parameter and settings tests reading their saved values back after a genuine reopen.